Compressing a layer folder's .gob files into the database leaves the SQLite transaction open when something goes wrong partway through. This happens if the user cancels from the wait form, or if reading, packing or inserting a file throws. The method then returns or propagates without closing the connection it opened. The connection can stay locked and half-written rows can linger. Cancelling or failing should end the transaction cleanly without committing partial work. A successful run should still commit everything as it does today.

Right now the method opens a transaction with ndb.OpenTrans() and loops over every *.gob file in LayerFolder. For each file it updates the progress bar if ShowProgress is set, deserializes the GeoObject3D, packs it, round-trips it through TestEquals, and inserts it with ndb.InsertGOBObject. Only after the loop does it call ndb.CloseTrans(connection, true). The cancel branch sets canceled and returns null straight away, and any exception from FileUnSerializeObject, Pack, TestEquals or the insert leaves the method early too. In both cases CloseTrans is never reached, so the connection and its transaction are left dangling.

I'll wrap the loop in a try. The catch calls CloseTrans(connection, false) and rethrows with a bare throw, which keeps the original stack trace. In the cancel path I'll call CloseTrans(connection, false) just before returning null. I'm not using a finally, because success and failure need different commit flags, and tracking that with a flag variable is clumsier here. I'm passing false on the assumption that it means roll back rather than commit; that is probably what the boolean means, but I still need to check CloseTrans in ndb to confirm it. I also need to check that CloseTrans disposes the connection. The cancel return sits inside the try, but it returns normally, so the catch won't close the connection a second time.

A test should cancel midway and check that no rows from that run were committed and that the database can be opened again. It should also feed a corrupt .gob file, check that the exception still reaches the caller, and check that nothing was committed. A normal run should still insert every file.